The ARBA retention export form still saves its remembered export folder with a call that passes a per-setting parameter (BuscarParametro.ARBA.ExportacionRetenciones, null), and it builds its error text with ex.ObtenerDescripcionError(). Other screens now persist settings with a plain GuardarConfiguracion(). This form should follow the same convention and keep remembering the folder as before. Error text should come from the exception's standard string form.

Today the form saves ARBAExportacionRetenciones in two places. One is when the user picks a folder in the browse dialog. The other is after a successful export, just before it offers to open the folder. Both call GuardarConfiguracion(BuscarParametro.ARBA.ExportacionRetenciones, null). Elsewhere, the SIAP export, the entity import and the invoicing checkboxes are moving to a parameterless GuardarConfiguracion(), and this form should match. In both places the property is assigned first and then the whole configuration is saved, so the order and the save-only-on-success rule stay as they are. I switch both calls rather than keeping a targeted overload. Whether the old overload and the BuscarParametro type remain elsewhere still needs a look.

In the export's catch block the message comes from ex.ObtenerDescripcionError(). I replace that with ex.ToString(). The branch that checks for "CON EL SERVICIO DE FECHAS" or "CON EL SERVICIO GETPADRONDEFECHA" uses Contains, so it still matches inside the longer ToString text. The catch-all prefix branch still applies to other failures. One edge case: ToString includes the exception type and stack trace, so the message the user sees becomes more verbose. A test should confirm three things. The path persists after picking a folder. It persists after a successful export. It is not saved when the export fails.